Bank reconciliation is both dropping rows and missing matches. When a statement contains genuinely repeated lines, such as two identical transfers on the same day, and one of them is already stored, the import removes them instead of keeping them for the duplicate handling. Cheque-number matching can overwrite a pair that an earlier level already matched. The RTGS, NEFT, contra and UPI-alias levels skip or mis-handle rows, and ledger names in a different case from the bank text never match. Each level should only pick up rows that are still unmatched, so nothing is lost or paired twice.

The import first handles duplicate groups. It then intersects what is left in Bank with dtBankExisting using BankRowComparer and removes every row that equals a stored row. That intersect knows nothing about the duplicate groups collected in RemoveDuplicates. So a statement line that is part of a legitimate repeated group, and also equals a stored row, is dropped anyway. I want the intersect to run only on rows that belong to no duplicate group. Rows in a group then stay under the rules of the duplicate step. A row counts as a member when TxnDate, Description, Debit and Credit all agree. I compare the amounts with object.Equals against Field<object>, because the columns may hold DBNull. Whether a RemoveDuplicates entry stores DBNull or null for an empty amount still needs a look. If the two differ, a group member with a blank side would slip through to the intersect.

The common thread in the matching levels is how "already matched" is tested. Today the filters, NEFT, RTGS, ACNTTransactionFilter and the contra predicate, ask whether a MatchedId property exists on the JObject. The records probably arrive with a MatchedId key that is null or empty. In that case every row looks matched, and these levels pick up nothing. I switch every such check to test whether Value<string>("MatchedId") is non-empty. That matches what "matched" really means, and it works whether or not the key is present. I'll update the nearby comments so they talk about carrying a MatchedId, not a MatchedId property.

Cheque-number matching calls UpdateMatch for every paired element without asking whether either side already carries a MatchedId from an earlier level. That can overwrite a group id. I'll guard the call so it runs only when both J0 and J1 are still unmatched. A new Guid is still made for each pair, even when the call is skipped. That is harmless.

The last alias level loops over Account_Unmatched, but its body reads TxnDate and UPIName, which are bank-side fields. The ledger side uses VchDate and VchName. It should loop over Bank_Unmatched_UPI instead. The count assigned just before the loop still comes from Account_Unmatched. I'm leaving that line alone, but whatever reads count later needs a check to see whether it meant the ledger total.

For the NEFT and RTGS keys, the bank filter upper-cases the first word of FirmName, while ACNTTransactionFilter leaves the first word of VchName in its original case. A ledger entry written "Acme Traders" therefore never meets "ACME^…" on the bank side. I'll upper-case the ledger word too and fix the comment that described the mismatch. ACNTTransactionFilter still indexes [0] on the split, so a blank VchName still throws. That behaviour does not change.

Tests should cover several cases. An import with two identical lines, one already stored, keeps both lines for the duplicate step. A non-duplicate line equal to a stored row is still removed. A ledger row with "MatchedId": "" is picked up by the RTGS and NEFT filters, while one with a real id is skipped. A cheque pair already matched keeps its original group id. Mixed-case VchName matches an upper-case bank description. The UPI alias level matches bank rows by UPIName and date.